This menu page has no way to get to the voice feedback settings or the Lenel integration settings. Operators must be able to open both screens from here, the same way the page's other buttons open their screens, so that these features can be configured.

The page's code-behind already routes each button to a screen by calling frmMain.ChangeFrameSrc with a GARROLIAFrame value. One example is the handler that opens SendCommands, and btnBack returns to MainMenu. Nothing here reaches voice feedback or Lenel. I add two click handlers, btnVoiceFeedBack_Click and btnLenel_Click, that follow the same one-line pattern and go to GARROLIAFrame.VoiceFeedBack and GARROLIAFrame.Lenel. Keeping navigation centralized in frmMain is better than having the page build the target pages itself, because frmMain owns the frame.

Other things must change alongside this. The GARROLIAFrame enum probably needs the VoiceFeedBack and Lenel members. ChangeFrameSrc probably needs to map them to real pages, and that mapping still needs a check. The page's XAML must declare buttons with those names and Click wiring. A test should confirm that each button lands on its intended frame and that Back still goes to MainMenu.